When the server sends an attribute update that includes a key whose value is null, `PlayerAttr.Merge` should still apply every other key in that payload without failing. Real payloads can carry unset fields, and one null must not break or block the rest of the merge.

The existing test feeds `Merge` a dictionary mixing property-named keys (`VipLevel`, `VipDueDate`), an unknown key (`GuildWarScore`) and `Level`. It checks that raw values are kept, that `VipLevel` stays at 4, and that `GetAttrOfInt` returns the raw numbers. No entry in that dictionary has a null value. The merge path probably converts or stores each value without guarding against null. A null would then throw, or stop the keys after it from being applied. I need to check the merge and conversion code to confirm which happens.

I place the `{ "Unset", null }` entry in the middle of the dictionary, ahead of `Level` and `VipDueDate`. The assertions that follow then prove that later keys are still merged once a null has been met. The fix belongs in the merge or conversion code, not in the test. Reading the null key back through the attribute getters should probably give a default value rather than throw. It may be worth a separate assertion once I know what that behaviour is.